The auction tests seed their rows by gluing titles, nicks, ids and date offsets straight into SQL text. They go through a static helper that takes a database file path. Any value containing an apostrophe would break the statement, and "no buy-now price" has to be written as the literal text "NULL". The bidding-rule tests also work on a separate database borrowed from DatabazeTests through a static constructor, so the rule tests and the web tests see different data. I want every insert and query to take its values as bound parameters. I also want all auction tests to run against the tested web's own database.

Right now AukceData.Aukce and AukceData.Prihoz take a database path and call the static WebFixture.Sql(db, …). They build the statement by concatenating the title, the price, the buy-now text, the sqlite date modifier, the seller and the category into the SQL text. The summary says the rows go in "přes sqlite3", so this helper probably passes the text to the sqlite3 tool, where binding values is not possible. That is why kupTed defaults to the string "NULL" and why titles like "Učebnice fyziky" only work as long as nobody uses an apostrophe. Each test class also works out its own path, AukceTests from web.Web + "/App_Data/AukcniSystem.sdf".

Other test files already call the instance method web.Sql. I'll use that with trailing values bound as @p0, @p1, … in order. The helpers will take the WebFixture instead of a path. kupTed becomes a real null, which binds as a database NULL. Values used several times, like the title in the insert, the delivery insert and the final select, can reuse @p0 across the statements of one call. That relies on the fixture binding the same parameters to every statement in the batch, which I need to check. The description becomes 'Popis ' || @p0. The sqlite modifiers ('+5 days', '-1 hours') also go in as parameters to datetime('now','localtime',@pN), which sqlite accepts. Callers that passed "900" or "2000" as the buy-now price keep passing strings, and the same goes for the `konec:` named arguments.

AukcePravidlaTests is the harder part. Its static constructor forces DatabazeTests' static constructor to run so that DataDirectory points at that test's fresh database. It then inserts pr_adam and pr_bara there. That ties the rule tests to another class's setup order, and it keeps them off the web's data. I'll put the class in the "Web" collection and take WebFixture in the constructor. The constructor will set DataDirectory to web.Web + "/App_Data", so the directly constructed AukceController opens the same database the fixture writes to. xUnit builds a new instance per test, so seeding the two users once needs a guard. adam and bara stay static but lose readonly, and the constructor returns early once adam is non-zero. Because the collection shares one fixture, the rows persist across tests. Prihozy has to become an instance method, since it now needs the web field.

I'll drop ZruseniPrihozuZrusiPozdejsiANechaDrivejsi from the rule tests and remove "zrušení příhozu" from the class summary. Cancelling a bid is already exercised through the pages in AukceTests, where a foreign user must not see "Zrušit příhoz" and the seller cancels the middle bid.

Edge cases matter here. Since both classes now write into one database, titles must stay unique. The Aukce helper looks the id up by titulek_aukce, and a duplicate would return two rows and make long.Parse fail. The current titles are all distinct ("Pravidla krok", "Pravidla jina", "Pravidla kup ted" and the rest). In the buy-now check, @p0 appears twice, in the subquery and in the outer WHERE, both bound to the same id. AukceTests' constructor simply loses the db field.

Other test files, such as the admin, photo and category ones, still splice ids and nicks into web.Sql calls and need the same treatment. The tests should keep asserting the same outcomes as before. These are the bid order strings like adam + ":105", the three bids in the automatic-bidding case and "ano|1" after buy-now. They should also confirm that after a bid the detail page of the auction with a 900 buy-now price no longer shows a CenaKupTed form.